The docking test cheats. Level one has no mothership dock, so the test sets the combat controller's docked flag by hand each frame, and the unload never goes through a real dock. Each level scene should now have the mothership behind the ship's start, with a dock the ship can fly into. The test should prove that flying into it unloads the hold into RU and also refuels the ship.

Right now DockingEmptiesTheHoldIntoTheShipsResources starts a fight, fills the hold with 2500 resources and 150 cargo, and then sets combat.resourceDocked = true inside its wait condition. The comment there explains why: level one had no mothership dock. That means the test only checks the unload step once the flag is set. It never checks that a dock trigger sets the flag, and it says nothing about fuel. Once the level scene builds the mothership and its dock behind the start, the test can drive the ship the way a player does. It holds mouse button 0 down and re-aims the pointer every frame at LevelWorld.ScreenPoint of the dock's position, then waits for gameResources to reach 0.

I re-aim every frame because the ship and camera move, so a fixed screen point would drift off the dock. The flight takes longer than setting a flag, so I allow 8 seconds of frames instead of 5. I also release the button afterwards. I set gameFuel to 1000 before the flight so that a refuel shows up as gameFuel > 1000. The test should also check totalResourcesMine at 2500, alongside the bank and collected totals. Fuel-only docks and boss-mode docking are covered in a separate progression test.